The form's only button shows "Start" and kicks off the query, but in code it is named `OneSupport` and its click handler is `button1_click`. Neither name says what the control does, and the handler name doesn't follow the usual control-name-plus-event convention. That makes the form harder to read and maintain. The control and its handler should carry names that match their purpose. The button's position, size, label and behaviour must stay exactly as they are.

Right now InitializeComponent creates a Button stored in the field `OneSupport` with Name "OneSupport" and Text "Start". It wires its Click event to `button1_click`, the method that sets up `IApplication iApp` and runs the work. The name `OneSupport` is unclear: it says nothing about a start action, and `button1_click` looks like a leftover default that was never renamed. I'm renaming both together, to `startButton` and `startButton_Click`. The designer convention then reads consistently, and anyone opening the form sees what the button is for.

Every reference has to move in step. That means the field declaration, the construction in InitializeComponent, the property assignments, the Name string, the event hookup and the Controls.Add call. The Name string matters too, because it is what the designer and any lookup by name use. Location (108, 48), Size (75, 23), TabIndex 2, the "Start" text and UseVisualStyleBackColor stay untouched, so the UI is unchanged. Both members are private, so no other class can refer to `OneSupport` or `button1_click`, and C# would catch any stale reference at build time. A string-based lookup of "OneSupport" would not be caught by the compiler at all. A quick check is that the project builds and that clicking Start still runs the same handler body.